Validation of floating-point property values in the visual sequencer depends on the user's locale. On a machine whose culture uses a comma as the decimal separator, a value like "1.5" is rejected or read wrongly. The value should be accepted and read the same way on every machine.

In the floating-point branch of this validation code, `Double.TryParse(baseData, out owF)` parses with the current culture. The existing comment already notes that the accepted decimal separator depends on the locale. The stored value, `baseData`, is model data rather than text the user typed for display, so it should be interpreted the same way everywhere. Under a comma-decimal culture, "1.5" either fails to parse or has the dot treated as a group separator. That yields a spurious `Validation_InvalidValue` error or a badly wrong number checked against `floatMinValue` and `floatMaxValue`. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`. Float allows a leading sign, decimal point and exponent but no thousands separators, which suits stored numbers. I'll update the comment to match.

The file needs `System.Globalization` imported, which I still need to check. Other parsers for this data, such as the code that writes these values or a min/max lookup, probably need the same invariant handling, and I'll look at them too. A test should run validation under a comma-decimal culture such as de-DE and pin down three things: "1.5" is accepted when in range, "1,5" is rejected, and the min/max comparison still flags out-of-range values.